Several XAML control projections (GroupStyleSelector, HandwritingPanelClosedEventArgs, HandwritingPanelOpenedEventArgs, HandwritingView, Hub, HubSection) use per-instance state and helpers that these classes never declare. They cannot compile as they stand, so these controls cannot be built, subclassed or marshalled. Each class should be self-contained: it should keep its native reference, answer interface queries, and let the composable types (HandwritingView, Hub, HubSection) be created through their WinRT factory. A GroupStyleSelector subclass's selection override should be reachable through the WinRT overrides interface. Sibling projections such as SplitView, Timeline and SvgImageSource need the same.

Every one of these classes computes ThisPtr as `_inner?.ThisPtr`, falling back to the runtime's NativeObject, and uses it for Equals and GetHashCode. Their ICustomQueryInterface.GetInterface calls IsOverridableInterface(iid) and compares the iid against IInspectable. The constructors on the composable controls probably assign `_defaultLazy` and `_lazyInterfaces` and call into a class factory. None of that backing state is declared in these classes, so the compiler has nothing to bind `_inner`, `_defaultLazy`, `_lazyInterfaces` or the factory to. GroupStyleSelector also lists IGroupStyleSelectorOverrides among its interfaces without providing SelectGroupStyleCore for that interface.

Fixing it means declaring the missing pieces in each class. `_inner` is a private IObjectReference starting at null, so the NativeObject fallback covers wrappers made by the DerivedComposed constructor. The controls get a `Lazy` of their own default interface (IHandwritingView, IHub, IHubSection) plus the `_lazyInterfaces` dictionary. Hub and GroupStyleSelector get an `InterfaceTag<I>` struct, probably because their interface lookup code keys on it. For GroupStyleSelector I implement IGroupStyleSelectorOverrides.SelectGroupStyleCore explicitly and forward it to the class's own SelectGroupStyleCore. That way a subclass override is what the native side reaches.

The sealed event-args classes are simpler. Nothing can derive from them, so IsOverridableInterface is a private method returning false and HasUnwrappableNativeObject is always true. The unsealed XAML types in the sibling files (Timeline, SvgImageSource) answer HasUnwrappableNativeObject with `GetType() == typeof(...)` and override IsOverridableInterface to defer to the base. Hub, HubSection, HandwritingView and GroupStyleSelector need the equivalent. I still need to check whether they already have it elsewhere in their bodies or still lack it.

For creation, each composable control gets a nested factory class: `_IHandwritingViewFactory`, `_IHubFactory`, `_IHubSectionFactory`. The factory reference comes from `ActivationFactory<T>.As` with the IID taken from the nested type. CreateInstance calls vtable slot 6, which comes right after the six IInspectable slots. It marshals the base interface through MarshalInspectable, throws on a failing HRESULT, returns the new pointer with the inner pointer as an out value, and always disposes the marshalled base. I could route everything through one shared generic helper, but the IID is looked up per type and these projections carry their own nested types. SplitView and Timeline do the same, so I keep the pattern per class.

Some edge cases. Instance uses `??=` rather than Lazy, so if resolving the factory throws, `_instance` stays null and the next call tries again. Two threads racing may each build a factory, and one simply wins. I also need to confirm GuidGenerator.GetIID really resolves the factory interface's IID from the nested type and not a generated one. Otherwise slot 6 would be called on the wrong interface. Alongside this, SplitView, SplitViewPaneClosingEventArgs, Timeline and SvgImageSource take the same members. SvgImageSource's base has to name Windows.UI.Xaml.Media.ImageSource. Timeline stops depending on the WindowsRuntime interop namespace and fully qualifies System.Guid in GetInterface.

The first check is that the assembly compiles. Beyond that, a test should construct a managed subclass of Hub and of HubSection and confirm the factory path yields a live native object. Two wrappers of the same native pointer should compare equal and hash alike, whether `_inner` is set or not. GetInterface should return NotHandled with a zero pointer for IInspectable and, on the sealed event args, for everything it declines. Finally, a GroupStyleSelector subclass should have its SelectGroupStyleCore invoked when called through IGroupStyleSelectorOverrides.